The serialization context's indexing API talks about "tracks", but what it actually indexes are individual runtime clips. It should be renamed so the names match what is stored. Right now it misleads anyone reading the save code, where tracks and clips are separate concepts.

The context class keeps a dictionary from RuntimeClip to an integer id, filled from a shared nextId counter. Yet the public method is IndexTrack, the property is TrackIndices and the field is trackIndices. The save loop makes the mix-up worse: it walks Timeline.Tracks with a TimelineTrack variable called "section", then calls IndexTrack on each clip. Clip serialization then reads TrackIndices for its own Id and for GroupIds of neighbouring clips. The fix is to rename all of this to Clip: IndexClip, ClipIndices and clipIndices, and to name the loop variable "track".

This is a pure rename with no change in behaviour. The method still skips clips that are already indexed, and ids still come from the same counter, so saved ids and the file format should stay the same. Every caller has to move to the new names. That means the save loop and both lookups in clip serialization. It is also worth checking whether anything else in the project still uses the old names. A round-trip save test should confirm that clip ids and group ids come out unchanged.